Comparing two TextMaterial values with the static Equals throws a NullReferenceException when the first material has no colour set. A null colour should be treated as a valid value: two nulls are equal, and null versus a colour is unequal, with no crash.

Today the static TextMaterial<V>.Equals compares colours by calling x.Color.Equals(y.Color). That dereferences x.Color, so a first material whose Color is null makes the comparison throw instead of returning false. The doc comment even admits the requirement that x's colour be non-null. The call is also asymmetric: Equals(a, b) can throw where Equals(b, a) returns a result. Unlike Box, which the comment says the constructor and loader keep non-null, nothing in the comment says Color is guaranteed, so probably null colours occur in practice.

I'll switch to Object.Equals(x.Color, y.Color). It handles both-null as equal and one-null as unequal, and otherwise still defers to the colour type's own Equals. I'll also rewrite the comment to say either colour may be null. Writing explicit null checks inline would do the same with more noise. GetHashCode, if it hashes Color, still needs a look for the same null issue. Tests should cover null/null, null/non-null in both argument orders, and equal non-null colours.